The last-play time and the daily-present boot time are saved in the device's own date format. If the device's culture changes between launches (say German to US), reading them back misparses or fails. That breaks the continue count and the daily present check. Saved times should read back correctly whatever the culture.

Today Data.SetLastTime writes time.ToString() and GetLastTime reads it back with DateTime.Parse, both under the current culture. The daily-present code does the same with the boot server time, stored with ToString() and read with DateTime.Parse. A string written under de-DE and parsed under en-US can swap day and month or throw. So after a culture change, the last time or the day comparison comes out wrong. I'll write both values in the round-trip "o" format. When reading, I try TryParseExact with "o", InvariantCulture and RoundtripKind first. If that fails I fall back to DateTime.Parse, so values saved by earlier versions in the device's format still read as before. I keep that fallback rather than dropping old data. GetLastTime's default value also switches to "o".

The test saves the last time and the present status under de-DE. I pick a date 40 days ahead with hour 18. Then it switches to en-US and checks that GetLastTime returns the exact value. Next it clears the present flag, runs UpdateDailyPresentStatus again, and asserts that no new present is given on the same day. It restores the original culture in a finally block.